The currency bar does not behave correctly. When soft or hard currency changes, the count-up animation probably never moves the displayed values, because the animated member names do not match the class's fields. The shop-button gating also compares against a first-time-flow state that does not fit the flow's reworked set of states. Currency changes should animate visibly, and the shop should stay locked until the whole first-time flow is finished.

When soft or hard currency differs from the last value, the bar kills any running tween and starts a new 0.5-second HOTween on `this`. It targets the names "softCurrency" and "hardCurrency". HOTween finds the member by that string at runtime, so a name that matches nothing is only caught when the game runs. The backing members are probably `m_softCurrency` and `m_hardCurrency`, so the tween should point at those exact names. The kill-then-restart logic and the stored old values keep working as they do now.

The shop button is disabled while the flow state is below `FlowState.ShowComplete`. The first-time flow is moving to one `FlowState` enum. Other callers already compare against `AfterFlow`, `Buy2` and `Nickname` instead of the old `FirstPlay`, `TutorialState` and `State` members. I'll switch this check to `AfterFlow` and update the comment, so the shop unlocks at the same point where camera dragging and daily-quest autoplay start. I still need to check whether anything else uses `ShowComplete`. A test should confirm that the displayed currency reaches the new value after the tween. It should also confirm the button is non-interactable and shows the disabled icon for any state below `AfterFlow`, and that this code leaves the button alone once the flow reaches `AfterFlow`.